The funny faces challenge (INTRA_VIS_1_Creation_Emotions) cannot yet be played end to end in the test harness. The face's top and bottom templates, the check mark, the dialogue cloud, the parts' separator and the next button's fading are not built up as the game expects. A test should be able to play a full round, including a wrong drop, through to the completed screen and back to Main.

Right now the scene setup for `Challenge_INTRA_VIS_1_Creation_Emotions` only gives `faceToCreateTop` an `Image`. It also relies on that field already holding something. Nothing wires up `faceToCreateBottom`, `checkmark`, `dialogueCloud`, `facePartsSeparator` or `nextButtonFading`. The game reads their names to match halves to targets, fades them, and checks the next button's `CanvasGroup`, so a played run probably breaks on a null field or a missing component. I will loop over those field names. For each one I take the child of `roots[0]` with that name, add a `FadingUI`, and assign it to the field by reflection. Reflection fits here because the names are the same in the hierarchy and on the class. The two face templates and the check mark also get an `Image`. The next button gets a hidden `CanvasGroup`, so it does not look clickable before the game shows it. The text in `dialogueCloudText` keeps its own `FadingUI` as before.

The emotions prefabs also need a `ProceduralImage` and `FadingUI`. The test picks draggable halves by their `ProceduralImage`, so the prefab parts list must change to match. The new test should pin down three things. A wrong half dropped first must be rejected. The right halves go onto the top and bottom targets by name. The next button is pressed only once its group is interactable and fully shown, and the run reaches the end.